On Linux under Mono, exporting a grid to an .xls file saves it, but the file never opens afterwards. That is because Mono's Process.Start with a plain path does not hand it to the desktop's file association. Exported spreadsheets should open in the associated program on Linux just as they do on Windows.

OpenAddress in the main form already handles the Unix case for URLs. When Environment.OSVersion.Platform is Unix it runs "xdg-open" with the address, and otherwise it calls Process.Start directly. It also warns the user when the string is empty. The export handlers in the subforms bypass it and call System.Diagnostics.Process.Start(fileName) themselves, so on Mono nothing opens. xdg-open handles local file paths as well as URLs, so I don't need a second helper. I can reuse this one by making it internal static, so the subforms can call MainFrm.OpenAddress without holding a form instance. I'll also reword its summary and comment to cover files.

The export call sites keep their try/catch, and a failure to launch is still shown to the user. An empty file name can't really reach this point after a save dialog, but if it did the existing warning would cover it. Other places that open exported files with Process.Start probably need the same swap, so I'll search for them. A test should check that on a Unix platform a saved .xls path is passed to xdg-open, and that on Windows Process.Start still gets the path directly.